Commands declared on the Garlic views (InteractionSelectionView among them) do not work reliably, because they depend on PostSharp to generate and wire them. They need to be bound dependably, and stale usings and ambiguous attribute references should be cleaned up so the view builds cleanly.

InteractionSelectionView is marked with a bare [DependencyObject] and imports Column, SimpleMvvmToolkit_Common and WinTopas4.Helpers. Those namespaces look unused. They may also bring in another type named DependencyObject, which would make the bare attribute ambiguous or resolve it to the wrong type. Other views in this effort also stop relying on PostSharp to wire their commands and call Utils.PostSharpCommandBinder.BindCommands(this) in the constructor instead. I follow the same pattern here, so command properties get their ICommand instances at a predictable point.

I keep the PostSharp aspect but spell it out as PostSharp.Patterns.Xaml.DependencyObject, so it is clear which attribute is meant. This matches SimpleMetroWindow and ForbiddenMotorRangesView. I call the binder after InitializeComponent, the way SimpleMetroWindow does.

I still need to check two things. First, that removing the three usings breaks nothing else in this file. Second, that nothing in InteractionSelectionView reads a command before the constructor finishes.

A test should build the view and confirm that each command property is non-null and runs its method.